Pobierz UPO does not work: asking for the UPO of sent invoices never finds their KSeF session, so the UPO cannot be fetched and stored. Users need the UPO confirming that their invoices reached KSeF. The KSeF test should also prove that the session is found from the invoices and that its UPO saves.

`GetNotUPOsKsefSessions` builds its query from the `Invoices.GetNotUPOsKsefSessions.sql` resource by putting the invoice IDs in place of `@IDs`. Today it uses `ids.ToString()`. On a collection that probably gives the type name, not the IDs joined by commas, so the query is broken or matches nothing. That is why Pobierz UPO never finds a session. The comment above already says an empty list returns early because the query would be invalid, so only the non-empty path needs fixing. I'll use the existing `ListHelper.ToString(ids)` helper, which I expect to give the comma-separated form the splice needs, rather than writing a new join here.

The KSeF test now fetches the UPO for a session it already holds, which skips the broken step. I'll have it do what Pobierz UPO does. It first asserts that `GetNotUPOsKsefSessions` for the IDs of all sent invoices returns exactly that one session. The refused invoice is among those IDs, so it probably carries no session reference or the query removes duplicates; I still need to check which. The test then fetches the UPO and asserts that `SaveUPOSafe` returns true before checking the UPO's contents, and I'll update the test's summary to match.